The controllers reach their own transform through a roundabout `this.gameObject.transform` (or `base.gameObject.transform`). Some star-spawning methods also hold the fallback pool name in a throwaway local string, and one uses a vague vector name. This makes small, repeated methods harder to read. The goal is a tidier, consistent style with no change in behaviour.

In CloudLargeController, two places reach the transform through the GameObject: the small-cloud spawn passes `this.gameObject.transform.position` to `PoolManager.GetObject`, and `PlayStar` does the same. Since it is a MonoBehaviour, `this.transform` gives the same Transform directly, so I use that. In `PlayStar` the vector is called `v3`, and the fallback name sits in a local `s` that is used once. I rename the vector to `starPosition`, which matches the name CloudSmallController already uses. I also inline "StarResult_d1" into the conditional fallback. The lookup order stays the same: "StarResult" first, then "StarResult_d1", then the DOMove to `posMoveStar` over 2.

The same cleanup goes into AObstacleControllerIce, CloudSmallController, BoatController_Stone, HouseController_Meteor and the Sosulka controller. In the Sosulka controller I keep `localPosition`, because switching it to world position would change behaviour. I leave CloudSmallController's `starName` local as it is. I also leave alone the existing possible null dereference when both pool lookups fail. A test should check that the spawned star's position is the controller's position plus 2 on y, and that the fallback name is still tried.